Several helpers in this utility class use local names like `flag`, `num1`, `num2`, `num3`, `num4` and `numArray`, which say nothing about what they hold. This is worst in the CPF validation routine, where the two check-digit calculations are hard to follow, but it also affects the Shift-key check that opens a screen in a new window, the rounding-up helper, and the product stock loading loop. Please give these locals meaningful Portuguese names that match the rest of the code, so the logic reads clearly. Behaviour must not change at all.

The CPF validator strips separators, rejects anything that is not 11 characters long, and then runs a loop with a variable called `flag` that stays true only while every character equals the first. If `flag` survives, or the string is "12345678909", it returns false. It then copies the digits into `numArray`, builds a weighted sum in `num1` using weights from 10 down, takes the remainder into `num2`, and compares it with the tenth digit. The same steps repeat with `num3` and `num4` for the eleventh digit. The algorithm is fine. The names are the problem: you have to trace every line to see that `num2` is a remainder and `num3` is a second sum.

I want names that describe roles: `digitosIguais` for the all-same-digit check, `digitos` for the parsed array, `soma1`/`resto1` and `soma2`/`resto2` for the two check-digit stages. In `ROUNDUP`, `num2` is the power of ten used to scale, so `fator` fits. In the product loop, `num` is the parsed `qtd` column, so calling it `qtd` matches the column and the property it sets. In the tab-opening code, `flag` means "Shift is pressed", so `shiftPressionado` fits. I'm keeping Portuguese because the surrounding identifiers (`titulo`, `tela`, `idProduto`, `simulaShift`) already use it.

I considered going further: extracting the two check-digit blocks into one helper, replacing the non-short-circuit `&` and `|` operators with `&&` and `||`, or dropping the `(decimal)` casts around a `double` factor. I'm not doing any of that. Each one could change evaluation or precision in small ways. `ROUNDUP` in particular converts the `Math.Pow` result to decimal twice, and I want it to return exactly what it does today. This is a rename only. Every comparison, bound, loop limit and literal stays the same: lengths of 11, weights `10 - index` and `11 - index`, remainder tests against 0 and 1, and the special-cased string.

The renames must not collide with anything. In the stock loop, `qtd` is a new local inside the `foreach`. I need to check that no other variable named `qtd` is in scope in that method, and that the lambda capturing `idProduto` is unaffected. All of these are method locals, so nothing outside the file should reference them. Still, a quick build confirms it.

Tests should pin down behaviour, not names. For the CPF check, I'd cover a known valid number, one with each check digit altered, an all-same-digit string, the "12345678909" literal, a wrong length, and a non-digit character. `ROUNDUP` should give the same results for positive and negative values and for zero and larger digit counts. The product loader should still copy `qtd` into `qtdEmEstoque`.